Runs in the simulator now open a graph window, and the Progressive job needs tests just as the single run has them. Today the test fixture only closes the main window. The graph windows a run opens are left open after each test and can pile up between tests. The helpers for setting ability priorities and dismissing message boxes also belong to the run tests only. The progressive and graph tests need them too, and every test should leave no stray windows behind.

The fixture builds the main window, and its Dispose only disposes that window. Running a sim, or now a progressive run, probably opens a GraphForm as a separate window. Nothing closes it, so it stays in Application.OpenForms into the next test. In Dispose I will sweep every open form and dispose it before disposing Window. The sweep has to copy the OpenForms collection into a list first, because disposing a form changes that collection while it is being enumerated. The main window is likely in that list too, so Window.Dispose runs after it is already disposed. Disposing twice is harmless for a Form.

Prioritise and ClickAndCloseMessage now sit as internal members of RunTests. The new ProgressiveTests calls Prioritise, so I will move both helpers into the fixture as protected, unchanged, and delete them from RunTests. The alternative is a second copy in the new class, which would drift. ClickAndCloseMessage works through a WinForms Timer that ticks while the modal box pumps messages. It closes the first modal form it finds and stops itself. The caption stays null when no box appears. The tests worth pinning are these: graphs stay out of later tests, and a run with show-graph unchecked opens no graph.